Several identifiers around the download item UI are misspelled. There is the thumbnail refresh method on the display-item interface, the preferred thumbnail size constants on the grabber, the playlist's analyzed-item counter, and a few others nearby, such as the network-hung check and the incomplete-download event. The misspellings make the code harder to search and read, and they spread every time someone calls these members. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In the single download item control, the thumbnail Image takes its size from MediaGrabber.preferedThumbWidth and preferedThumbHeight. updatePlayListInfo builds its status text from Info.finishedCount and Info.analizedCount. The method that refreshes the thumbnail from Grabber.prepareThumbnail() is named updateItemThumnail, and stateChanged calls it once the state reaches Analyzed. These names are all typos. They are not local to this file. The members are declared on MediaGrabber, on MediaInfo and on the IDisplayItem interface, so fixing them here alone would not compile.

I'm doing a pure rename and leaving no compatibility aliases. Everything lives inside one solution, and keeping both spellings would only keep the confusion alive. The fix is to rename the declarations: preferredThumbWidth and preferredThumbHeight on MediaGrabber, analyzedCount on MediaInfo, and updateItemThumbnail on IDisplayItem. Then I update each implementer and caller, including the UI dispatch that invokes uiItem.updateItemThumbnail. While I'm in MediaGrabber, I'll tidy the neighbouring names too: the Formats enum becomes Protocols, since it holds protocol names, and OnInCompleteDownload becomes OnIncompleteDownload along with its subscriber. The enum's member names must stay as they are, because they are matched against the lowercase protocol strings in the format JSON. Renaming only the type is fine. The network-hung check on the downloader interface becomes isNetworkHung in both implementations. Other callers of that method, and anything that references these members by string or reflection, probably exist somewhere and still need a search.

There is no logic change to test beyond a clean build. The checks worth keeping are that the thumbnail still appears after analysis and that the playlist status still shows finished and analyzed counts. Those show the renamed members are still wired to the same data.